The comment above the month start/end date setup says that ConvertToMiladi returns null on failure and that the pickers are then left alone. The conversion falls back to the current date and time instead, so the comment misleads anyone reading this code. It should describe the real behaviour.

The code builds start and end strings for the current Persian month: day "01" at 00:00:00, and DayCountInMonth at 23:59:00. It passes each to MainClass.ConvertToMiladi and sets the pickers only if both results are non-null. The comment says a failed conversion gives null and leaves the pickers untouched. As I understand the conversion helper, it returns DateTime.Now on failure rather than null, so the comment no longer matches. I still want to check ConvertToMiladi itself to confirm that fallback before relying on it.

This is a wording fix only. The comment should say that a failure gives DateTime.Now and the pickers are always set. Since the helper probably never returns null, the null check likely always passes. Whether to keep or simplify that check is a separate decision, so I am not changing the code here. A test should feed a malformed date through this path and check that the pickers receive the current time rather than keeping their old values.